The coverage option documents in Ixrerio.Data, including the default set of comment codes kept directly under the options document, cannot be handled through the Jalterel.Core.Project interfaces. The copy helpers there and the general data provider therefore cannot read or copy them. They should work with these documents directly.

DefaultSetOfCommentCodesDoc is a plain class deriving from XactDocContainer<CoverageCommentCodeDoc>, with a tag-name constructor and a peer copy constructor. The same holds for the coverage code, cause-of-loss and description containers, and none of them implements the Jalterel.Core.Project interfaces. I don't want the data layer's document files to take on knowledge of the Jalterel interfaces. So I make each class partial and put the interface declarations together in one separate file. There, each collection exposes Items as a live XactDocList over its child elements and a CreateItem that returns an unattached item. The default comment code set probably gets the same treatment there, reusing the comment code item type it already shares with causes of loss.

Here the only edits are the partial modifier and dropping the Core.Sys.XactDocAssist import. I expect the compiler to confirm this file no longer needs that import. The sibling coverage and description files get the same edit. A test should check two things. First, an item from CreateItem that is added through Items shows up as a child element of the container. Second, Items over an existing document reports exactly the comment codes it holds.